Several behaviours of the app's buying flow are either missing or not pinned down by the checkout tests. A shopper who fills a cart as a guest and then signs in should find those items in their own cart, but the tests fill the customer's cart directly, so the hand-over is never exercised. A new order should record the name of the customer who placed it. A payment type limited to certain account groups should refuse customers outside them, returning "PaymentTypeNotAllowed". These rules affect what customers pay and see, so the tests should hold them in place.

Right now the WithCart helper takes the store lock and puts each requested line into CartEndpoints.CartOf(app.Store, CustomerID) through BuyingEndpoints.AddItem, and only then signs in as the customer. Its comment claims the cart fills on the server before sign-in, but it is already the customer's cart, so nothing shows that items picked as a guest survive sign-in. I want the lines to go into the guest's cart instead. I find the guest account by looking in app.Store.Accounts for the single entry that has IsGuest set and whose Account.GUID string matches App.GuestID. Then I add the items to that guest's cart, still inside one lock block, and sign in. Every test built on WithCart then depends on the cart being taken over.

That makes the existing later checks more meaningful. For example, the assertion that TotalAmount is 59.80m after the order is placed can only hold if the items first reached the customer's cart. If the takeover fails, the order total checks should fail too. I probably also want to check that the guest cart does not keep stale copies, but that needs a look at what the takeover does in the app.

In the balance-payment test I widen the order check from TotalAmount alone to the pair of TotalAmount and CustomerName. That pins 59.80m together with "Cem Customer", so an order that is saved without the buyer's name fails in the same assertion.

For payment restrictions, in the refusal test I set PaymentTypes entry 2's PaymentTypesGroups to only account group 2, under the store lock. Then I expect PayWithCC on the still-unpaid order to come back "PaymentTypeNotAllowed". This check has to sit before PayWithBalance succeeds. Otherwise the answer would be "OrderAlreadyPaid", and the group rule would never be tested. I am inferring that the customer is probably not in group 2 and that entry 2 is the card payment type the call uses. I should confirm both against the seed data so the refusal really comes from the group check. The StoreNotFound and balance-payment steps after it stay as they are.